When saving the sprinkler, sprinkler DN, pipe, equivalent-length or pump data fails, the partial file is deleted and the user's edits are lost. Usually nothing is logged about it. The error only reaches the log if the cleanup delete also fails, and even then the message logged is the original write error, not the delete error. Every failed save should be logged with its cause, and a failed cleanup should be logged with its own message, so users and maintainers can see why edits disappeared.

Each serialize method in DataStructure, from SerializeSprinklers through the pumps one, wraps a StreamWriter write in a try. On failure it catches ex and tries File.Delete on the matching database file path from configData. The only logger.Error call sits in the inner catch of the delete, and it logs ex.Message rather than e.Message. The summary comment says as much: the message is logged only when the delete also fails. So the common case, where the write fails and the delete succeeds, throws away the user's edits without any record, and the rare case reports the wrong exception.

I'll log ex.Message first thing in the outer catch, before the delete is tried, so the write failure is always recorded no matter how cleanup goes. Inside the delete's catch I'll log e.Message, so a cleanup failure is recorded with its own cause. I'll keep the structure as it is and not rethrow, because callers probably depend on these methods not throwing. Pulling the five copies into one helper would be tidier, but it is a bigger change than this fix needs. I'll update the summary comment so it matches the new behaviour.

If the write and the delete both fail, two error entries come out, write first and then delete. That order is what I want. A test should force a write failure, for example by locking the file or making the path invalid, and check that the write exception's message is logged and the file is gone. A second test should make the delete fail as well and check that both messages appear, in that order.